The angle action measures the angle between two transforms the wrong way round. It takes the reference axis from the second transform and measures toward the first. It should use the first transform's chosen direction and report the angle toward the second, so the result matches what users configure.

Right now the action resolves `_direction` through `_directionVar` and takes the axis from t2 with `t2.GetDirection`. It then measures `Vector3.Angle(t1.position - t2.position, directionVector)`. So the axis belongs to t2, and the angle is to t1 as seen from t2. The `_direction` doc comment says the same: the axis comes from the second Transform. Users expect the reverse, where t1 is the observer and t2 is the target. The fix swaps both things together: the axis comes from t1, and the offset becomes t2 minus t1. Swapping only one would mix the observer with the wrong position.

Vector3.Angle stays unsigned, from 0 to 180. I'll update the doc comment and the inline comments to match. A test should put t2 straight ahead of t1's forward and expect 0. It should put t2 behind and expect 180. It should also give t2 a different rotation from t1, so the test shows the axis really comes from t1. Existing flows that relied on the old order probably need a look.